The gradient editor misbehaves around drag and drop. If I drag a colour over an existing stop marker and then move away without dropping, the stop keeps the previewed colour instead of going back to its original one. After I drag a stop out of the editor, the control keeps acting as if the change came from its own code. Dropping something that isn't a colour or gradient crashes the application with an exception. Dragging such data across the strip can also fail. Previews should revert cleanly, the control should recover after a stop is dragged out, and unusable drags should simply be refused.

Each stop marker wires DragOver to the same handler as DragEnter, `path_DragEnter`. That handler saves `stop.Color` into `previousColor` and then paints the dragged colour onto the stop. The first DragOver that follows therefore saves the colour that was just previewed, and DragLeave restores that instead of the real original. The handler should save `previousColor` only when `e.RoutedEvent` is `DragDrop.DragEnterEvent` and keep recolouring on every call. Splitting it into two handlers would also work, but the existing comment already explains the sharing, so a single check with an updated comment is the smallest fix.

When a stop is dragged out, the code removes it from `GradientStops`, takes its path off `gradientStopGrid`, and calls `DoDragDrop`. Because the marker has left the grid, its mouse-up handler never runs, and that handler is probably where `codeChanged` is normally cleared. I'll set `codeChanged = false` once `DoDragDrop` returns and before `OnGradientChanged` fires, so listeners see a user change. It's worth checking that nothing between those calls relies on the flag still being set.

The drop handler ends in `throw new Exception()` for data it can't use. Setting `e.Effects = DragDropEffects.None` there refuses the drop and leaves the gradient untouched. In `UserControl_DragOver`, outside the whole-gradient preview, `draggingStop` is used without a null check. It can be null when the drag carries no colour and no temporary stop was created, and setting the offset then fails. I'll refuse the effect and return early in that case.

Tests should cover three things. First, dragging a colour over a stop, moving within it several times, and leaving restores the exact original colour. Second, after a stop is dragged out, `codeChanged` is false when `GradientChanged` is raised. Third, dragging or dropping plain text over the control neither throws nor changes any stop.